When the app saves its data to isolated storage, a value shorter than the one stored earlier does not fully replace it. The file ends up holding the new text followed by the leftover tail of the old one. Saving should leave the file holding exactly the new value, so that reading it back returns what was saved.

SaveDataToIsolatedStorage opens the file with FileMode.OpenOrCreate and then writes the value through a StreamWriter. OpenOrCreate keeps the existing contents and starts at position zero. A longer or equal value therefore overwrites cleanly, but a shorter one leaves the old bytes after it. The method's own comment already describes this as the behaviour, so it is a known quirk and not a surprise. I can switch to FileMode.Create, which truncates an existing file or creates a new one. That is simpler than calling SetLength after writing, and simpler than deleting the file first. I also need to update the doc comment so it stops describing the truncation problem.

The case that matters is saving a long value and then a short one. The lifecycle test does exactly this: it deactivates with "a longer text", then again with "short", and expects the file to read back as "short". The test also covers a save on closing. I haven't checked the callers' disposal of the writer and stream here.